The row template in the organize-models preview dialog builds its bindings through property accessors with opaque three-letter names (vsf, vsh, vsk, vsn, vsq). A reader can't tell which of these binds the status, name, current path, target path or note without jumping to the helpers class. The same kind of short names appear in the progress card and elsewhere. Give these accessors descriptive names that say which view-model property they expose, so the templates read plainly and the wrong accessor is hard to pick. Runtime behaviour must stay the same.

Today the row template for the organize preview in OrganizeModelsDialog builds each binding by calling a static accessor on XamlIlHelpers. Each accessor returns a ClrPropertyInfo for one property of ModelOrganizationPreviewItem. The template calls vsh for the display name and vsk for the current path, both as text and as tooltip. It calls vsn for the target path, which feeds the target row's visibility through StringConverters.IsNotNullOrEmpty and also the target text and its tooltip. It calls vsq for the note, as both visibility and text, and vsf for the status that goes through EnumBoolConverter. Only the helpers class says which is which. Nothing at the call sites says it.

The problem is readability. The template code is otherwise well commented, yet the one thing that decides what each control shows is hidden behind meaningless names. A mix-up, such as binding the tooltip to the target path instead of the current path, would compile and quietly show the wrong text. Named accessors make such a mistake visible when reading the code.

I rename in XamlIlHelpers and update every caller. I don't inline ClrPropertyInfo construction at each call site, because several controls share an accessor (the target path feeds three bindings, the note two). Keeping one factory per property avoids repeating the getter lambda and type. The names follow an owner-plus-property pattern: PreviewItemStatusProperty, PreviewItemDisplayNameProperty, PreviewItemCurrentPathProperty, PreviewItemTargetPathProperty, PreviewItemNoteProperty. That matches ControlThemeBasedOnProperty, which already exists. I shorten ModelOrganizationPreviewItem to PreviewItem to keep lines manageable. The progress-card accessors get the same treatment in the same helpers class: xrn, xrq, tnp, tnm and tns become ProgressItemTitleProperty, ProgressItemProgressProperty, ProgressReportIsIndeterminateProperty, ProgressReportMessageProperty and ProgressReportPercentageProperty.

Because these are static methods referenced by name, any caller I miss breaks the build instead of failing at runtime. The compiler will find leftovers. I still need to search the whole project for each old name, since ProgressManagerPage uses several of the progress accessors, and other builders may too. In the same spirit I'll rename the namespace-info singleton reference in ProgressManagerPage and the opaque locals in the theme builder. Those are naming changes only and leave behaviour alone.

The edge cases all come down to mapping. Every call must keep resolving to the same underlying property. For the status binding, the EnumBoolConverter lookup through the caller's service provider must stay untouched. The visibility bindings must keep their IsNotNullOrEmpty converters, so unmoved items still show no arrow row and an empty note takes no space. I swap only the accessor expression and leave converter and property assignments as they are.

For tests, a check on XamlIlHelpers should confirm that each renamed accessor reports the expected property name and type. For example, PreviewItemTargetPathProperty should report TargetPath and string, and PreviewItemStatusProperty should report Status and ModelOrganizationPreviewStatus. A view test can build the dialog's row template against a preview item that has a target path and one that has none. It should check that the target row appears only in the first case, that the current-path tooltip matches the current path, and that a null note leaves the note hidden.